The main window has no way to load the saved search conditions at startup, and nothing makes sure the config and database folders exist on a fresh install. Closing the window does not save settings or close the database in one place. Startup, with or without a saved data file, should work cleanly, and closing should always save settings and release the database.

Today Bootstrapper can save the data file through XmlSerializer, using StartupPath plus the path decoded from ResourceStrings. It has no counterpart that reads that file back. MainForm_Load now wants to fill comboBox1 from the saved ConditionItemInfo, so I'm adding a LoadData that returns the deserialized Data when the file exists and a fresh Data when it doesn't. A first run then has no file and no exception, and the form already handles a null ConditionItemInfo. Next to it goes CreateCommonDirectory, which creates AppState.ConfigFilePath and AppState.DatabaseFilePath. Directory.CreateDirectory is a no-op when a folder is already there, so I don't need an existence check. The Main path still needs a look to confirm it calls this before connecting the database.

For closing, MainForm_FormClosing calls ErrorReporter.Shutdown. I want one Bootstrapper method that runs SaveMainSetting and then SQLiteManager.Instance.closeDatabase, and ErrorReporter should delegate to it. Settings are saved first so a failure there still leaves the intent clear. A test should start Main from a clean state with no config folder and no data file, check that the window loads with only the "(no condition)" entry, close it, and then check that the settings file was written.